The end-of-round logic in the game mode is hard to follow because its working variables carry meaningless names such as holderInt, holderPlayer, holderPI and holderNum. That code decides who won the round, who leads the match, and which message is shown, and the generic names make it easy to mix up the round winner with the match leader. Someone reading or changing this section should be able to tell what each value means from its name alone. Behaviour, scoring, tie handling and the displayed messages must stay exactly as they are now.

Right now the check counts ships that are not dead into holderInt. When exactly one is alive it clears the players from the collision manager and turns off every ship's controls. The surviving ship goes into holderPlayer, which starts out as the first active player and is always overwritten, because exactly one ship is alive. That ship gets one point. A second loop then finds the highest score with a strict greater-than against holderNum, which starts at 0, and stores that player's index in holderPI. If roundsToWin is greater than holderNum, a quick reset follows and the round message names holderPlayer. Otherwise the match-won message names holderPI.

The logic is fine. The trouble is that four "holder" names hide two ideas that must stay separate: the player who won this round and the player leading the match. The existing comment already warns that these can differ and that each message uses its own variable. The names should carry that meaning instead. I'll rename holderInt to currentLivingPlayers, holderPlayer to roundWinner, holderNum to highestScore, and holderPI to winner, since it is the PlayerIndex shown when the match ends.

I considered merging the two loops or tracking the leader as a Player object rather than a PlayerIndex. Either would change the structure and could subtly change behaviour, such as the tie-break in favour of the earlier player in the list, or how the final string is formatted. So I'll keep this to a pure rename. The comparisons stay as they are: == 1 for living players, strict > for the highest score, and roundsToWin > highestScore for continuing. The initial values stay the same too, and so do both message strings. The comments keep the same meaning, and the one about separate variables now lines up with roundWinner and winner.

These are all locals inside this method, so nothing else in the file should need to change, though I'll check the rest of the method for later uses before finishing. A test or manual check should confirm the existing behaviour is unchanged. With one survivor, that ship's score goes up by one. On a tied top score, the earlier player in the list is reported. A match continues until the top score reaches roundsToWin. When nobody survives the round goes on. And the round-win and match-win messages still name the correct, possibly different, players.